The dungeon side tests don't use the real tooltip buttons. To close the battle-item tip or confirm the quit hint, they create a throwaway `CommonTooltipButtons` scene root and call its handler directly. They also build the pieces the tooltip prefab should already provide: label parents for the hint tip, the HP/MP/coin reward buttons, and an active treasure-box grid. As a result, nothing checks that the actual buttons reach their handlers. The tests should click the buttons that the loaded tooltip UI really contains. The hint tip should also be checked to show one confirm button that closes it.

Today each test reaches a tooltip action through a shortcut. `GenerateAuxiliary` closes the battle-item tip by creating a `CommonTooltipButtons` with `GameObject.CreateSceneRoot` and calling `OnBattleItemCloseClick`. The two quit-to-main tests do the same with `OnHintOkClick`. The companion dungeon test does it with `OnTreasureBoxTakeAllClick`. Other tests fill in structure by hand. The hint test reparents `singleBtnLabel`, `twoBtnFirstLabel` and `twoBtnSecondLabel` under fresh "button" objects, with a comment saying this matches the prefab. The reward-panel test creates three `DungeonRewardButton`s for `eHp`, `eMp` and `eCoin` and adds them to `panel.buttons`. The treasure-box test forces `gridObj` active.

That scaffolding exists because the tests could not rely on the tooltip hierarchy the game actually builds. As I understand it, the tooltip UI now comes with its real children: named buttons, labels, reward buttons and the grid. If so, the hand-built copies are worse than redundant. A button object could exist with its event wiring broken and these tests would still pass, because they never go through the button. Worse, adding a second set of reward buttons to `panel.buttons` would probably give duplicates next to the prefab's own.

So I drive the real objects. I look up each button by its path in the hierarchy and send it `OnClick`, which is the message the UI's click handling delivers. The paths are `battleItem/closeBtn`, `hint/confirmBtn`, `singleBtn` and `takeAllBtn`. I choose this over keeping `CommonTooltipButtons` and calling its methods, because calling the handler directly skips exactly the link I want tested. It also creates a stray scene root on every call. Since the prefab now supplies the structure, I delete the label reparenting, the reward-button construction and the `SetActive(true)` on the grid, rather than leaving them as harmless setup.

The main risk is the lookups. `GameObject.Find` returns the first match, or null for an inactive object. Each path must therefore resolve to the intended button, and that button must be active at the moment of the click. That is why the calls stay after the `Game.Wait` or `EngineLoop.Step` that opens the tip. The bare names `singleBtn` and `takeAllBtn` have no parent in the path, so they rely on being unique among active objects. I still need to confirm that against the tooltip prefab. The quit tests click `hint/confirmBtn` only after `OnQuitBtnClick` has opened the hint. The treasure-box test already closes every open tip before clicking the box, which keeps the `takeAllBtn` lookup unambiguous.

The tests should pin down real button behaviour, not just that nothing throws. For the hint tip, after `OnLeftClick`, I check that the label under `singleBtn` reads `Localization.Get("cm_confirm")`. I then click `singleBtn` and assert that `CommonTooltip.Instance.hint` is no longer active. The existing checks stay: the quit tests land on "main" and check the `HeroStash` state, take-all leaves the second equipment with the hero, and `EngineLoop.exceptions` stays empty. Together these cover the wiring from button to effect.